Calls to the identity-elevation helpers `Permissions.GrantIdentity`, `Permissions.RevokeIdentity` and `Permissions.Current` are written with the bare name `Permissions` throughout the server code, including the replication locking and unlocking helpers. That short name is probably no longer unambiguous in every namespace that uses it, so the code either fails to compile or could bind to the wrong type. Every such call should clearly mean the one in `Aras.Server.Security`. The grant and revoke-in-finally behaviour must stay exactly as it is, because these calls wrap privileged operations.

In this replication file, several helpers follow one pattern. They look up an identity, such as Administrators by `SysIdentities.Administrators` or "File Administrators" by name, and call `Permissions.GrantIdentity`, which returns whether the call granted it. They then lock or unlock the item and, in a finally block, call `Permissions.RevokeIdentity` only when `changedPerm` is true. `LockItem`, the administrator lock path and the unlock path with `idm` all work this way, and so does the larger transaction block near the top. The trouble is the unqualified `Permissions` token. It resolves through the enclosing namespace `Aras.Server.Replication` and the using directives, and another type with the same short name is probably reachable now. That would make the reference ambiguous or point it at the wrong type.

I qualify every call as `Aras.Server.Security.Permissions`. A using alias, or dropping one using directive, would be shorter. But the same pattern shows up in `Aras.Server.Core`, `Aras.Server.FileExchange`, `Aras.Server.SSVC`, in a file with no namespace block, and in the `Permissions.Current.CurrentUserIdentitiesList` lookup. Each of those has its own set of usings, and an alias would have to be repeated and kept in line in each one. The full name is explicit wherever it appears and cannot be captured by a later import.

Behaviour must not change. The guarded revokes stay guarded, and `FileExchangeCopyFileToContainer` keeps revoking without a guard, as it does now. I still need to check that no unqualified `Permissions` reference is left in the other changed files, including the second SSVC block that gets cut off partway. Tests should show that each lock and unlock path revokes an identity it granted, leaves an identity that was already held alone, and still revokes when the wrapped operation throws. A clean build is the main check.